Editing panels such as the frame CA panel can send the same edit more than once. A second submit click, or the shared return signal, that arrives during the half-second slide-out still finds the panel active. Each such arrival dispatches another update. Each confirm or cancel should take effect once, and the panel should work normally the next time it opens.

Today OnSubmitButtonClick only checks gameObject.activeInHierarchy. It then builds the settings, dispatches ClickSignal and starts a DOMoveX tween of 0.5 seconds. The panel and background are hidden only in OnComplete. Throughout that tween the object is still active, so the guard lets a repeat submit through, and the update goes out twice. The same gap lets a submit follow a cancel that is still sliding out. The inactive check alone cannot close this window, because deactivation happens late on purpose so the animation can play.

I'll add a private _closing flag. Submit and cancel set it before dispatching or tweening. Submit also bails out when the flag is set. OnEnable clears the flag, so reopening the panel starts fresh without relying on Init. Killing the tween or deactivating right away would lose the slide-out, so I'm not doing that. The sibling panels (double leaf, corner bar group, frame, glass, join bar, security frame, any-leaf) need the same treatment. Cancel keeps its own active-only check. A test should show that two submits within the tween dispatch once, and that reopening allows submit again.